The shared data layer's asset and byte request methods have a misleading return value. RequestAsset and RequestBytes return a tuple whose flag is named hadCachedData, which suggests it only reports a cache hit. The RequestBytes documentation says it is true when a request was started or data came from cache. Callers reading the name can misjudge whether their callback already ran. The flag's name should describe what it actually reports. The file also carries a pile of stale using directives that obscure its real dependencies, and these should go.

Both RequestAsset and RequestBytes return a (bool hadCachedData, long handle) tuple. The XML doc on RequestBytes says the method returns true if the request was initiated or data was returned from cache. Those are two different meanings, and the element name only covers the second. Anyone deciding whether a result is already in hand from that name is likely to get it wrong. I want one name on both methods that reads as "the caller has been served", so I'm renaming the element to delivered on each. I still need to check the method bodies and the doc wording so the name and the text agree on what true means, and not just rename over an existing mismatch.

Tuple element names are compile-time metadata. Positional deconstruction such as var (ok, handle) = RequestAsset(...) keeps working, and the handle element stays as it is. Callers that access .hadCachedData by name will stop compiling, so I'll search for that identifier and update each use. That's the real "what else changes" here. Nothing about the handle or the callback flow needs to move.

While in the file I'm dropping using directives that look unused: lanrovel.shared.ClientApi, the CatalogsMgr ApiResults namespace, lanrovel.shared.Logging, DORROVAN.Shared.Common, DORROVAN.Shared.Group, and lanrovel.client.Models.Assets. This matches the cleanup running through the neighbouring data-manager files. The compiler is the check. If any of them turn out to provide an extension method or an ambiguous type, the build will say so and I'll restore that one. A test doesn't need to cover the names themselves. It should pin down the flag's value on a cache hit versus a fresh network request for both methods, so the documented meaning is enforced.